In the weapon-handling class, the private field that records whether the owner is a bot is named `IsBot`. That is PascalCase, so it reads like a public property and collides visually with `character.IsBot`, which it copies. This makes lines such as `IsBot = character.IsBot` confusing. The field should follow the camelCase convention the class uses for its other private fields. Behaviour must stay exactly the same.

The class keeps a private bool field `IsBot`. `Init` sets it from `character.IsBot`. `DoSelectSlot` uses it to choose between the weapon's default skin and the profile skin. The update path uses it to skip the melee/tank no-ammo handling for bots, and the despawn log line prints it. Every other private field nearby (`inited`, `charAudio`, `noAmmo`, `gunFlash`) is camelCase, so `IsBot` is the odd one out. Written in PascalCase, it looks like a property, and the assignment in `Init` reads almost like a self-assignment. I'll rename the field to `isBot`.

An alternative would be to drop the field and read `character.IsBot` directly. But that changes when the value is sampled: it is currently captured once in `Init`. It also adds a dereference of `character` in each place. A pure rename keeps the semantics identical. Because the field is private, only the references in this file need updating: the assignment in `Init`, the skin check, the `!isBot && data != null` condition, and the Debug.Log concatenation. No other file should break, though a quick project-wide search is worth doing. Nothing new needs testing beyond confirming it compiles. The existing behaviour to keep is bots getting `defaultSkinID` and players getting their profile skin.